In the lobby, the player can still move while the permanent upgrades, encyclopedia or showroom menu is open, because the same inputs (Horizontal, Skill) also drive the menus. The player should stay put while any of these menus is open and move again once it closes. Each level's row of permanent upgrades should also describe every upgrade it holds.

The menu input maps share Horizontal and Skill with the player's movement. The encyclopedia is built with empty onOpenMenuActions and onCloseMenuActions, so nothing stops the player from walking while it is open. The fix is to switch the player into the "Wait" state on open and back to "NormalMovement" on close, using the menu's own open and close action lists. I prefer this to filtering input, because it follows the pattern the menus already offer. The permanent upgrades and showroom menus probably need the same pair of actions, and I still need to check how they are built. I also need to make sure the permanent upgrade slot description lists every upgrade of its level, separated by blank lines.

The test walks to each of the three menus by its X position and interacts. It records the player's x position, sends Horizontal and Skill, and asserts the position has not changed. For the upgrades menu, it finds the slot whose Level is 2 and checks that its description has four non-empty paragraphs. It then cancels, waits, and sends Horizontal again to check the player moves more than 0.5 past the recorded spot. That last check confirms the close action really restores movement.